The roller door guide and box drawing code still uses the old view names, Views.Front and Views.Top. The Views enumeration now uses FrontElevation and the cross-section names, so this file no longer builds. Bring it in line so the guide and box views draw again.

The switch on views draws the guides and box in front view under Views.Front. It draws the vertical section through the guide and box under Views.Top, which falls through to Views.CrossSectionCC. The view set now names the front view FrontElevation, and the vertical section probably corresponds to CrossSectionAA. Sibling model files map their old front and end-view cases the same way, so I use Views.FrontElevation and Views.CrossSectionAA here. The CrossSectionCC fall-through stays as it is.

The section branch creates commands like new SystemVariables.Cecolor() with a qualified name. With only the Telderel.CAD.Drafting namespace imported, SystemVariables may not resolve cleanly, or it may clash with another name. So I add an alias that points SystemVariables at Telderel.CAD.Drafting.SystemVariables, as another file does. The Installation sub-switch still needs a look against the current DoorInstallation members. A test should check that FrontElevation produces the guide and box front geometry, and that CrossSectionAA and CrossSectionCC produce the same section output.